In the loop editor scene, the play-test panel's "BackToEdit" button does nothing once the built scene is saved and opened again. Pressing it should return to editing the loop, take the player's chips off and reload the puzzle. Its click handlers are attached only for the current session, so they are lost with the saved scene. This blocks any round trip between play-testing and editing. The button needs to keep its wiring in the saved scene, in the same order.

The builder wires the BackToEdit button with three `onClick.AddListener` calls: `puzzle.BackToEdit`, `spawner.ClearCurrentChips` and `puzzle.ReloadPuzzle`. `AddListener` registers runtime listeners only. Unity does not serialize them, so when the built scene is saved and loaded the button has no handlers. The fix is to register each one with `UnityEventTools.AddPersistentListener`, in the same order, so they are stored in the scene. The order matters: the edit state comes back first, then the chips are cleared, then the puzzle reloads. This needs `using UnityEditor.Events`, which is fine because the builder is editor-time code. The shared `Button` helper and the cutscene and brain builders are moving to persistent listeners in the same way, so this keeps the scenes consistent.

The per-mode buttons stay on `AddListener` with a closure over `(int)mode`. There is no persistent form available here for `SetEditMode`'s int argument. I'll note that in the comment so nobody converts them blindly. Those runtime listeners do not survive in the saved scene. A test should build the loop editor scene, save and reload it, then check that the BackToEdit button's `onClick` has three persistent listeners with the expected targets and method names, in order.